Lua scripts cannot reach the procedure system through GameEntry the way they reach Event, Lua, ObjectPool and Resource. Startup procedures (version check, resource update, bundle loading) are driven from Lua. They need a static entry point so a script can toggle Lua-driven procedure updates and receive callbacks.

GameEntry currently exposes static properties such as Event, Lua, ObjectPool and Resource. Awake fills each one from GameComponentManager.GetComponent. Nothing gives access to the ProcedureComponent. Lua code wants to call something like CS.GameEntry.Procedure:SetUpdateLuaProcedure(true), so it needs that accessor. I'll add a static Procedure property with a private setter and assign it in Awake alongside the others, following the existing pattern rather than a separate lookup or singleton. That keeps one way of reaching framework components.

For the lookup to succeed in tests, the test host must attach a ProcedureComponent to the root before GameEntry wakes. GameHost needs that line. A stale `using Framework.Procedure` in another file probably goes away once the component sits where GameEntry resolves it, though that namespace still needs a check. Tests should pin down that a Lua patch can enable procedure updates through GameEntry.Procedure and that the ProcedureManager, CheckVersionProcedure and ResourceUpdater callbacks then reach Lua.